The lobby tests do not check that the unlocked secret portal shows up in the lobby list, labelled SECRET just before HIDDEN GEMS. They also never check paging once that extra portal pushes the games past one page. The replay should have to page back to reach Mythic Maiden. PreviousPage and NextPage should be enabled or disabled to match the page being shown. Without these checks, a broken secret portal or pager in the lobby would go unnoticed.

Today the harness that builds the lobby creates a PagesScrollBar and hands it to the lobby and the PageDots indicator. It never sets it as the scroll view's horizontalScrollBar, so the pager buttons probably cannot tell which page is showing. The secret portal's open clip sits on a separate SecretOpen child and does nothing to the locked sign. So the opened portal still looks locked, and the test only checks WILD WEST, Mythic Maiden, Angler and the locked-game text on the lobby screen. I'll set the scroll bar on the scroll view. I'll put the portal's Animation on the portal itself, with an "open" clip that turns SecretLocked inactive partway through. PortalWithImage already adds an Animation for the lock clips. Adding a second one would collide, so it should reuse the existing component when present and only add one if there is none.

In the test, the first run's lobby screen should show SECRET right before HIDDEN GEMS. In the replay, the extra portal seems to leave the view on the last page, so the script needs a PreviousPage tap before tapping Play. That extra step produces one more screen, so the MythicMaiden check moves one index later. I'll check that PreviousPage is enabled and NextPage disabled before the tap, and the reverse after it. That pins down the edge behaviour at both ends of the pager.